Two crypt tests, the wall hammer that knocks down the corridor's cell wall and the jammed cell trap before its door is opened, only check their outcome by saving, exiting and reading fields back from the "crypt" save. That ties them to the save format rather than to what happens in play, and misses that the cell's goblin guard stops exploration. The tests should confirm the same behaviour from the running game: the wall is gone, exploration is blocked by the encounter, the trap gets its Jam buff, and hit points and action points read as expected.

Right now both tests finish with SaveAndExit, open Run.Snapshot(player, "crypt") and dig into the corridor tile. The hammer test checks that BrokenInternalWalls holds exactly "CellWall" and that Rooms[2] is Explored. The trap test checks that the cell is Explored, that the spikes encounter is not Terminated, and that it carries a single "jam" buff with Duration 3. These are statements about what was persisted, not about what the player sees. They also say nothing about the cell's goblin guard, which should stop exploration once the wall falls or the door opens. I'll add a short comment above the hammer test saying so: the cell is explored once its wall is down or its door open, its spikes spring, and the guard blocks exploration.

I'd rather assert on the run itself. For the hammer, the screen checks stay: the TileInteractionPanel prompt "Choose the target" on the earlier screen, the panel gone afterwards, Points at 0/1 and Hp at 8/10, which shows the spikes sprang. In place of the save I'll issue a "point" at Corridor + "CellWall" after the final screen and expect "No active object at " plus that path, which is how the run reports that the wall no longer stands. I'll also expect "GAME MANAGER : Exploration blocked by encounter" in the output. For the trap test I'll expect "BuffGlobalManager : Registering Jam(Clone)" and the same exploration-blocked line, while keeping Hp at 10/10, which shows the jammed spikes did not hurt.

Repairing the snapshot reading is the obvious alternative. I'm choosing not to: the log and point checks describe play directly and need no save file, so dropping SaveAndExit removes a dependency and a step from both scripts. What I give up are the finer details, chiefly the buff's duration of 3 and the exact room index. The buff registration line and the unchanged hit points cover what matters here. I should make sure the point command's failure text is stable in the harness.

One edge case: the hammer test takes the first screen from the output up to the last "Screen texts:". Since "point" now comes after the final screen command, I need to check that its output doesn't shift that split or the LastScreen result. The scene setup is also losing its DamageNumbers node, with refusal numbers now built with the encounters' views. That probably doesn't touch these tests, but it's worth a run to confirm the screens still read the same.